The race game lacks shared definitions for three things. Achievement rewards have no kind of payout to name: coins, diamonds or car levels. Missions cannot say whether they are fixed or randomly generated. Sound effects have no named link to audio config entries. Today the code has to pass around bare numbers, which is fragile and hard to read.

The enums file in the RaceGame namespace already groups gameplay enums, and it ends with the achievement stat kinds such as ChapoinCount and HitPlayerCount. Reward type, mission generation mode and audio cues have no named values. I'll add them here next to the related achievement enum, so callers stop using literal ints. The reward and mission values start at 1, probably because config tables treat 0 as unset. The audio values must equal the AudioConfig ids: BTN_HANDLE is 1, and the rest run from 11 to 18. That means the enum can be cast straight to the config key, with no lookup table to keep in sync.

The main edge case is drift between the audio enum and the config data. If a config id changes, the matching enum value has to change too. A test should check that every EAudioType value resolves to an existing AudioConfig row. The reward and mission parsing code still needs a look to confirm it reads 1, 2 and 3 the same way these enums define them.